In ValidateDoorMonitoringInputs, the counter of monitoring inputs has the meaningless name num. That makes the PIM485/Aperio rejection, the limit of 14, and the sensor change time reset harder to read and review. Give the counter a name that says what it counts. Validation behaviour, the thresholds and the error messages must all stay exactly as they are today.

Right now ValidateDoorMonitoringInputs walks Container and casts each item to iStarDoorInputLink. For each qualifying link it bumps a local int called num. After the loop, num drives three checks. If it is above 0 and InReaderID is above 0, inputs are rejected when the in-reader is a PIM485 or Aperio device. If it is above 14, a DoorMonitoringInputsLimit exception is thrown with "14" as its parameter. If it is 0, CrashBarChangeTime, BondSensorChangeTime and the other sensor change times are reset to 0. The comments explain these rules, but the variable name gives no hint of what is being counted. I'm renaming it to monitoringInputCount because it matches the comments' wording.

This is only a rename. Every comparison stays exactly as written: > 0, > 14 and == 0. The increment also stays in the same spot, so the count and all three outcomes are unchanged. The variable is local, so nothing outside the method refers to it. Any existing tests of this validation should pass unchanged. The points worth pinning are 14 inputs accepted, 15 rejected with "14", and zero inputs resetting the change times.